When a product entry in the contribution-margin calculation has a number but no amount after a colon (e.g. "123" instead of "123:2"), the calculation fails. Entries without an amount should be handled gracefully. Also, the contribution-margin info text should be cleared on recalculation, so stale values never linger.

In the contribution-margin routine, each item has its semicolons stripped and is split on the first colon into at most two parts. The first part becomes vProduktNr via ToInteger and the second becomes vProduktMenge via ToDecimal. An item with no colon yields a single-element array, so reading vLine[1] throws an index-out-of-range exception and the calculation aborts. I guard on vLine.Length > 1 and otherwise set the amount to a null decimal. That fits, since ToDecimal probably already returns a nullable value for unparseable text, so later code should already cope with a missing amount. I still need to check how a null amount flows into the margin sum.

Separately, the routine resets tbDeckungsbeitrag.Text at the start but leaves tbDeckungsbeitragInfo alone, so an old info text can remain beside a fresh result. I clear it in the same place. A test should feed an item without a colon and confirm no exception is thrown. It should also confirm that the info box is empty before new output is written.